Zooming to the next error indicator always finds the same one. Each search starts from the end of the document, so calling it repeatedly never moves past the first match. Users expect successive calls to step through the indicators one after another, in whichever direction the search options ask for. They should not be stuck on a single indicator.

ZoomIndicator currently builds a TextSnapshotOffset at document.CurrentSnapshot.SnapshotRange.EndOffset and passes it to IndicatorManager.FindNext every time. Because the start point never changes, FindNext probably wraps to the same first indicator on every call, and EditorEvents.RaiseErrorIndicatorAdded fires again with the same range. The fix needs memory between calls. I'll store the document that was last searched and the found range as an ITextVersionRange. I'm choosing a version range over a plain offset because the text may be edited between zooms. Translating that range to the current snapshot keeps the position meaningful after edits.

On the next call for the same document, I start from the translated range's StartOffset when options.SearchUp is set and from its EndOffset otherwise. This avoids re-matching the indicator just found. If the document differs or nothing has been found yet, I keep the old end-of-snapshot start. I update the stored state only when range is non-null, so a failed search leaves the previous position in place. Since the state is static, it effectively tracks one document at a time. A test should call ZoomIndicator repeatedly on a document with several indicators and check that the raised ranges advance in both directions. It should also check that switching documents restarts from the end.